Exporting a client's key pair to the key box from the options form fails or picks the wrong files. The private key is read by bare file name rather than from the data folder, and the default key folder ignores the path the user configured. The export should find both keys where they actually live.

Right now the export block builds dbPath as "PUB" plus the tail of dbPathBrother. It then calls ReadKey with dbPathBrother alone, yet the SaveKeyToBox call that follows GetKeySign prefixes both names with pathData. So the read resolves against whatever the current directory is, while the save uses the data folder. I'll pass pathData & dbPathBrother to ReadKey so both calls agree. Where FKeyName has no directory separator, sKeyPath comes from GetPathKey(isKeyDoc), and I want to check whether that reflects the configured path. modKey now updates opt.sKeyPathDoc or opt.sKeyPath next to SetPathKey when the user changes the key folder, so switching to KeyPath(isKeyDoc, "") probably picks up that live value. I still need to confirm what KeyPath returns for an empty second argument.

The Directory.SetCurrentDirectory(pathWork) call stays, and it still changes the directory for the whole process. That is one more reason not to rely on relative names for ReadKey. A test should cover two cases. First, with the current directory not equal to pathData, the private key is found and the box is written. Second, after the key folder is changed in the options, a bare FKeyName resolves under the new folder.